The IL hook events for `Unity.XGamingRuntime.XPackageFeatureEnumerationCallback.Invoke` and `BeginInvoke` should attach to the real Unity methods. Today the parameter type `XPackageFeature` in their method lookups is written without qualification. Inside the hook namespace, that name can bind to something other than the Unity type. When that happens, the lookup finds no method, and subscribing or unsubscribing fails. Mods that rewrite these callbacks then cannot hook them. The wanted outcome is that both events always resolve the intended Unity overloads, and that removal finds the same member that was added.

Each of the two IL events resolves its target the same way. It calls `GetMethod` on `global::Unity.XGamingRuntime.XPackageFeatureEnumerationCallback` with a name, the Instance/Public/NonPublic binding flags, and an exact `Type[]` parameter list. `Invoke` uses `IntPtr` and `XPackageFeature`. `BeginInvoke` adds `AsyncCallback` and `object` after those. The `add` and `remove` accessors repeat the same lookup and pass it to `HookEndpointManager.Modify` or `Unmodify`. The callback type is already written with `global::`. The feature type is not.

I think the cause is name lookup. This code sits in namespace `IL.Unity.XGamingRuntime`, so an unqualified `XPackageFeature` is searched there first, then in the enclosing `IL.Unity` and `IL` namespaces, and only after that through any using directives. If a same-named type exists inside the hook namespaces, the compiler binds `typeof(XPackageFeature)` to it without complaint. That would most likely be a hook container generated for the Unity type. With an exact parameter list, `GetMethod` then returns null rather than the `Invoke` overload. I still need to confirm which type the name actually binds to in this build. Whatever that type is, writing the full name removes the dependence on it.

Fully qualifying as `global::Unity.XGamingRuntime.XPackageFeature` matches how the file already names the callback type. A using alias is another option, but it would need editing per file and could collide again. Dropping the `Type[]` and looking up by name alone is a worse option. It would give up the guarantee that a changed Unity signature yields null instead of silently matching another overload. The `On` side comments state that guarantee outright.

Some parameters don't need this. `IntPtr`, `AsyncCallback` and `object` are System types or keywords and aren't at risk here. `EndInvoke` takes only `IAsyncResult`, so its lookup can stay as it is. Within each event, the `add` and `remove` lookups must stay character-for-character identical. If they drift, `Unmodify` would target a different member, or null, and the hook could never be removed. I'll update both accessors of both events together.

The same spelling has to be fixed elsewhere. In the `On.Unity.XGamingRuntime` file for this callback, `orig_Invoke` and `hook_Invoke` declare a `feature` parameter of type `XPackageFeature`, and the `On` event lookups use `typeof(XPackageFeature)`. Those must use the same qualified type, or the `IL` and `On` sides disagree. `XPackageChunkAvailabilityCallback` has the same problem with `XPackageChunkSelector`. After qualifying that type, the nearby comment saying neither chunk type needs a `global::` prefix becomes wrong for the selector, so I'll reword it. `XPackageChunkAvailability` keeps the short name there, and I should check that nothing in the hook namespaces shadows it. The `IL.Unity.Collections` ctor lookup that uses `AllocatorManager.AllocatorHandle` "through the using directive" has the same weakness. Its comment insists it stay identical to the `On` ctor lookup, so both sides need the same qualified form. Other generated files probably contain more of these, and a search for unqualified `typeof(` inside the `IL.`/`On.` namespaces is worthwhile.

A test should subscribe a no-op manipulator to the `IL` `Invoke` and `BeginInvoke` events. It should assert that the resolved `MethodInfo` is non-null and declared on `Unity.XGamingRuntime.XPackageFeatureEnumerationCallback`. It should also assert that the second parameter's type is exactly `Unity.XGamingRuntime.XPackageFeature`. Unsubscribing should then leave nothing registered. A matching check on the `On.Invoke` event would confirm that both sides resolve the same method.